Tapping an action whose destination is an RSS feed always opens the general news screen with every feed, not the feed the action points at. The user should land straight on that feed, with its items showing, and still be able to reach all feeds from there. Also, a row action with no column passes the whole row rather than filtering the target, so the target does not show the matching rows.

For enDestType.rss the switch currently calls NavigateDetailToPage with a new RSSMainPage and ignores action.IDDst, so the action's own feed is lost. I'll open an RSSFeedPage instead. Its view model is cloned from the navigation context, and its Url is set through ObririoClient.GetRSSFeedUrl(action.IDDst). I'll add a secondary "All feeds" toolbar item that still opens RSSMainPage. For this to work, RSSFeedPage has to take its model through an RSSFeedVM property rather than a bare BindingContext. RSSMainPage's tabs then need to be switched to set that property too.

In the default branch, a row passes GetKeyParameters only when action.AtColumn is set, and otherwise passes the raw record. I'll always use GetKeyParameters, and I probably need to check that it handles a null column by keying on the row's values. Tests should cover tapping the news tile and seeing its feed items, a working "All feeds" with separate tabs, and a column-less row action that filters the target.